The lobby's depth offset of 1.845 goes onto LOBBY_G as a whole, and LOBBY_G is also where the HUB's zoom-out places the camera rig. Only the lobby drum (ESCENARIO) should sit at that depth. The camera rig should stay put, and the far-clip layout should still hold.

Right now the scene builder sets `res.LOBBY = hub.LOBBY_G`, so whatever later pushes the lobby to a local z of 1.845 moves the whole LOBBY_G object. But LOBBY_G is also the anchor for the camera rig when the HUB zooms out. Shifting it drags the rig along, and the drum and the cameras then share one offset instead of the drum sitting deeper than the rig. The fix is to point `res.LOBBY` at the drum child, found with `hub.LOBBY_G.transform.Find("ESCENARIO")`, so only the drum takes the depth. I'm leaving the `lobby` transform used to find CARTELES3D on LOBBY_G, so the signs keep their parent. I'll add a short comment explaining why LOBBY is a child.

The test in SceneComponentTests currently asserts LOBBY_G's local z is 1.845. It should assert that on ESCENARIO instead. The checks that the 3D camera's farClipPlane equals 15.222 + 1.845 and that 3D_CAMERA_LEJOS's near plane matches it stay as they are. `Find` returns null if ESCENARIO is missing, so the test probably also catches a renamed child.